The view model that fills the function-button grid uses a local counter called `iiid` in each of its seeding methods: products, departments, order discounts and item discounts. The name is unclear. It reads like an item id, but the value is really the button's position (its `Order`) inside a category. That makes the slot layout hard to follow, especially next to fields like `Id` and `ItemId`. I'd like the counter to have a name that says what it is. The seeding behaviour must stay exactly the same, including which slots each kind of button lands in.

In every seeding method, the counter starts at 0, is set to a starting slot, and is then used in two places per item. First, it picks the existing button in the target category whose `Order` equals it, and that button is removed inside a write transaction. Second, it becomes the `Order` of the new `FunctionButton` written right after. It goes up by one at the end of each loop pass. Products start at 6 in the category with `Order` 1. Departments start at 1 in that same category and are capped by `Take(3)`. `OrderItemSpecial` discounts start at 1 in the category with `Order` 3. `OrderItemPrice` discounts start at 1 in the category with `Order` 2. The two discount groups share one counter within their method, and it is reset to 1 before the second loop.

The trouble is only the name. `iiid` sits next to assignments like `Id = item.ItemId`, `Id = item.DepartmentId` and `Id = item.Id`, so a reader could easily think it holds an identifier. The existing comment in the product loop has to spell out that the slots do not depend on any `ItemId`. What the value really is, is the slot in the grid, so `slot` is the name I'll use. It also fits the comments around it, which already talk about slots 1 to 3, slot 8, and "one slot per product".

I'm keeping this to a plain rename, not pulling the slot logic into a helper. A helper for "remove whatever is in slot N of category C, then write a button there" is tempting, since each method repeats the same `cat.Where(...).FirstOrDefault()` chain. But that would change how the write transactions are grouped, and the aim here is readability with no change in behaviour. I'm also leaving alone the odd "Reserved from 1 to 5" comments on the lines that start at 1, and the pattern of passing the result of `FirstOrDefault` to `Remove` when a slot may be empty. Those are separate matters and should be looked at on their own, not slipped into a rename.

Each method declares its own counter, so the rename has to be applied fully inside each method. That means every declaration, every assignment of a starting value, every comparison in the `Remove` lookup, every `Order =` initializer, and every increment. Missing even one would either fail to compile or, worse, reach a different variable if the name already existed somewhere. So before I rename, I need to check that nothing called `slot` is already in scope in these methods: no field, no property, and no lambda parameter in the `Where` predicates, which use `x`. Inside the lambdas, `slot` is captured the same way `iiid` was, so the comparison still reads the current value on each pass.

The only edge case that matters is the discount method, where one variable serves both category loops and is reset in between. After the rename it must still be one variable, set back to 1 before the item-discount loop. Otherwise the item discounts would continue numbering from where the order discounts stopped. The reset buttons placed in slot 8 use a literal, not the counter, so the rename does not affect them.

A test should pin down that the layout is the same as before. Seeding a few products should give buttons with `Order` 6, 7, 8 and so on, in source order, in category 1. Seeding more than three departments should fill only slots 1 to 3. Seeding discounts of both types should give each category its own numbering from 1. Running any seeder twice should still leave one button per slot.